The class that downloads a single public Choice month page is named XboxMonthScanner, even though it has nothing to do with Xbox. Only the Choice harvest uses it. The misleading name makes the harvest code and the tests harder to read. Give the class a name that fits its job, and keep its behaviour exactly as it is.

XboxMonthScanner is a static class with one method, FetchUrl. Its doc comment says it downloads one public month page for the Choice harvest. FetchUrl returns the page text, or null when the page cannot be had, and a cancelled token still throws. ChoicePublicHarvester calls it for each month slug through ChoiceCatalog.MonthUrl. The test PublicReadsFailCleanly in RuleTests also calls it twice: once expecting null for the june-2026 month URL, and once expecting an OperationCanceledException when the token is already cancelled. The Xbox prefix probably predates the class's current purpose and now misleads anyone reading the harvester.

I am renaming the type to ChoiceMonthScanner and moving its file to match. I am not merging it into ChoicePublicHarvester, because the test calls FetchUrl directly and a separate class keeps that easy. The behaviour stays the same, so the two existing assertions still pin the null and cancellation contracts. I only update them to the new name. Beyond the harvester and this test, I still need to search for any other references to the old name.